The update_tags tool result omits some fields depending on which path returned it: no-op, preview, rejection or apply. Clients reading the response then have to guess at defaults. Every outcome should state explicitly whether it was a dry run, whether anything was applied, and how many tracks were updated.

McpTagTools builds an McpTagUpdateResult in four places, and each sets a different subset of fields. The "all values already match" return sets DryRun and Message. The preview return sets DryRun = true, Changes and Message. The Helium-rejection return leaves out DryRun, Applied and TracksUpdated entirely. The success return sets Applied and TracksUpdated but leaves DryRun implicit. Whatever those fields then hold comes from the record's defaults, which I still need to check. They also depend on how the MCP serializer handles default or null values. A client could get a response with missing keys, or with values that only happen to be right.

I'll make every return spell out all three fields. DryRun is false on the rejection and apply paths. Applied = false and TracksUpdated = 0 go on the no-op, preview and rejection paths. I'm keeping this inside each initializer rather than changing the defaults on the result type, because that type may be shared. A test should call each path and check that all three keys appear with the expected values. Rejection in particular must report DryRun false, Applied false and TracksUpdated 0.